Sending copies of electronic invoices by email from the invoice recall/reprint form fails or behaves wrongly. The customer's data, such as the email address each invoice is sent to, does not come through when the invoices are loaded by idnumber. Sending the selected invoices should work end to end and reach each customer's address.

Today the email path loads each invoice twice. The first pass collects the selected rows and checks the email address. The second pass loops over ListaRS and sends. Both passes fetch the invoice with a plain query on db.Fatturas filtered by idnumber, using FirstOrDefault. The address check and the send both work through the invoice's customer. With a bare query the Cliente navigation probably isn't loaded. Depending on how the context is set up, that is either Nothing or a lazy load that doesn't fire where we need it. The address then comes back empty, or the code throws, so the invoice is counted as missing an email or isn't sent.

I'll eager-load Cliente with Include("Cliente") in both queries. The two passes must agree, so the count in the confirmation MsgBox matches what is actually sent. I could turn on lazy loading for the whole context, but that changes behaviour everywhere, so a local Include is narrower. A test should save an invoice with its XML, give customer 90301 an email address, and point the mail settings at a loopback SMTP listener. After selecting that customer's invoices, it should check that a message reaches the listener.